The activity dungeon gate item can throw a null reference when it clears its countdown and the day label is not assigned. When reset time runs out on an unlimited-attempt gate, its attack counter shows up again. The day label should be optional, and unlimited gates should keep the counter hidden.

In ActivityGateItem's update path there are two places that clear DayLabel.text without checking the label. One is the early-return branch that disables BackGround and blanks AttackTimes and CdTimeLabel. The other is the zero-countdown branch where Hour, Minute and second are all 0. Some prefabs probably have no DayLabel wired, so those frames throw. Guarding each write with a null check is the least intrusive fix, and the other labels behave as before. Separately, the reset-countdown block calls ResetAttackTimes on the single frame resetLeftTime drops below zero. For gates where leftChallengeTimes is -1, meaning unlimited, that call would probably bring the counter back, so I also skip it when leftChallengeTimes equals -1.

The gate window fixes go with this: the request uses currentFubenId instead of an empty string that int.Parse rejects, and the reply keeps currentFubenId instead of a hardcoded 2. Tests should check that an item without DayLabel hits both clearing branches without an exception. They should also check that an unlimited item crossing zero never calls ResetAttackTimes, while a limited one still does.